The UI code names the two sides with a grab bag of Owner members: Side1/Side2 here, PlayerA, Rebels, Rebel, Player and Enemy elsewhere. Readers can't tell which side a check is about. The side names should be consistent and meaningful everywhere, Alliance and Empire, without changing behaviour.

In MainScreen, SideOne and the side flag passed to GameMenu in OpenObjectMenu both compare _map.Side against OpenSWR.Sim.Owner.Side1. Other windows test the same first side under other names: PlayerA in GameWindow, Rebels in StatusWindow, Rebel in OptionsScreen, Player in FleetWindow. GalaxyMap uses Side1/Side2 and FleetWindow uses Player/Enemy for the pair. With the owner enum settling on Alliance and Empire, I'm renaming every use to those two rather than keeping aliases, so only one vocabulary is left. StatusWindow already names Empire, and OptionsScreen compares a saved integer side against the cast enum, so the underlying values must not shift.

In this file the change is mechanical: both Side1 comparisons become Alliance. The logic doesn't move. SideOne is still true for the first side, and the menu skin flag follows it. Other references to the old names probably still need a sweep. A test should pin down that a map on the Alliance side still gets the first-side menu skin and the SideOne behaviour.